A user's licence is checked only when the client logs on. Every other service call authenticates by logon and password alone. A user who holds no licence for the client products, or whose licence has expired, can still call the other operations directly. A direct sign-up also ends without any word about the licence.

Every authenticated call by an ordinary user should require a licence of the client products and answer with the same licence fault as logon. Module technical users are exempt, and so are the licensing service's own operations, which unlicensed users need in order to add a licence. A direct sign-up without a licence should keep the new profile but return the licence fault.

Today `InternalAuthentication.Evaluate` connects and checks the database version. It then looks up the profile, or stubs a technical user with admin rights, and compares the password hash. It never looks at licences. The only licence check lives inline in the logon service. There the work delegate asks the client licensing service for the licensing state of `ApplicationHelper.Principal`. It turns anything but a found or test licence into a `TpLicenseFault`, carrying either a `LicenseExpiredException` or a `NoUserLicenseLeftException`. Any call that does not go through logon therefore skips the licence entirely.

I want the check in `Evaluate` itself, so every service that authenticates through it is covered. I'll pull the inline logic out into a static `LicenseFault` on `InternalAuthentication`. It returns null when the state is a found or test licence, and otherwise builds the same fault with the same expired-versus-no-licence split. The logon service then calls it with the caller's application keys. Profile creation calls it with the new user's id and logon name, but only for direct logon, and only after the user is saved. That way the profile stays when the fault comes back. General calls pass `Factory.ClientApplicationKeys`.

The public `Evaluate` keeps its signature and delegates to an overload with a `checkLicense` flag. The service base class gets a virtual `IsLicenseRequired`, true by default, and passes it through `Execute`. The licensing service should override it to false; otherwise a user without a licence could never add one. The new overload is internal, so I still need to check how the base class's `Authentication` member is typed and make sure it can reach the overload.

Ordering matters in a few places. Technical users skip both the password and the licence checks. The licence is consulted only when `CheckPassword` yields no fault, so a wrong password still answers as an authentication fault, not a licence fault. When the licensing state is none of the four handled values, it falls to the no-licence exception, as it does today. The application key out parameter is not needed by `Evaluate`, but the helper keeps it for callers that want it.

Tests need a switch on the fake services database so that licensing can be turned on and off. Existing profile tests should run licensed by default. One test should pin down a direct sign-up without a licence: it returns null with a `TpLicenseFault` in state `NoLicense`, and a later call to another service, such as getting the logging context, returns the same fault. The licence-code refusal test must run unlicensed. That shows `AddLicense` still reaches its own `ApplicationLicenseException` rather than being stopped at authentication.